Refreshing the package list is slow on projects with many packages. For every package in the list, the status check scans both the project's packages folder and its shared (app-share) folder on disk to find .deb files for that package. As a result, the number of disk listings grows with the number of packages, and with large repositories the refresh noticeably lags. The refresh should read each folder only once and still give exactly the same statuses as it does today: broken, outdated, repacked, available and installed.

Today the refresh loop calls SetStatus once for each package. Inside SetStatus, after the early return for installed packages whose version is not newer, two arrays are built. One is `others`, from Directory.GetFiles on project.PackagesDirectory with the pattern name + "_*.deb". The other is `shared`, the same lookup on project.SharedPackagesDirectory. Each call first checks Directory.Exists. So every package that is not up to date costs two directory listings. When the list holds thousands of entries, the refresh makes thousands of directory listings.

The fix is to list each folder once, before the loop. I take every "*.deb" file in each folder, keeping the same Directory.Exists guard and falling back to an empty array. Both arrays get passed into SetStatus. Inside, I filter them in memory with LINQ, matching on Path.GetFileName(f).StartsWith(name + "_"). That is the prefix the old glob expressed, since the "*.deb" suffix is already guaranteed by the outer listing. The in-memory filter is still linear in the number of files for each package, so the total work is roughly packages times files. But string comparisons are far cheaper than syscalls, and this keeps the change small. Grouping files by package-name prefix up front would mean deciding where a package name ends in a file name, and I'd rather not introduce that rule here. The parameter names `debs` and `shared` get brief doc comments. The local that used to be called `shared` becomes `repacked`, which avoids shadowing and reads better where it feeds the "Repacked" info.

There are some edge cases to keep in mind. StartsWith with a string argument is culture-sensitive by default, while Windows globbing is case-insensitive and Unix globbing is case-sensitive. Debian package names are lowercase ASCII, so this probably doesn't matter, but I should keep an eye on it. Windows GetFiles with "*.deb" can also match longer extensions such as ".debx", and that quirk applies to both the old and the new lookups. The snapshot is taken once per refresh. A file that appears while the loop runs would no longer be noticed partway through, which is acceptable. DebFileOf and File.Exists for the exact deb are untouched, so the broken/available branch still hits the disk once per candidate package.

Nothing else needs to change. SetStatus is private, and the loop is its only caller that I'm updating. I should confirm there's no other caller elsewhere in the class. The System.Linq using is needed.

A test should set up a packages folder and a shared folder with debs for several packages. It should include names that share a prefix, such as "foo" and "foo-bar", to check that "foo_" doesn't pick up "foo-bar_". It should also assert that the status codes and the Broken/Repacked values match what the old behaviour produced, including when either folder is missing.